The test-data generator in RootTestRegionTests loops over `families` with a one-letter variable, `f`. Each row packs the type name and two region lists by index, so `f[0]` and `f[sibling]` are hard to follow. Give the loop variable a descriptive name without changing which test cases are produced.

The generator walks `families`, where each entry is a string array. Index 0 is the object type name, such as "ReadOnlyRoot". Indices 1 and 2 hold space-separated region lists for the template class and its generated sibling. For each region it yields the type name, a fully qualified class name built from `NUnitTests.Test` + type + `Template.Test` + type, optionally `Generated`, then `.TestCslaObject` + region + `Template`, and finally the region itself. The loop variable is just `f`, so `f[0]` and `f[sibling]` force the reader to decode the array layout.

I'll rename `f` to `family` everywhere inside that foreach. This matches the collection name and the way the rows are already thought of. I could instead unpack the row into named locals or turn it into a small record type. That would be more churn than a readability fix needs. The rename is purely local and the string concatenation is untouched, so the yielded cases are identical. The existing Theory that consumes them is the check that nothing moved.